The comments in the RoomScene partial class talk about "the later room parts" without saying which files those are. A reader can't tell where the other contributors to the scene live. The wording should name the sibling partial files so readers can find them.

The summary on RoomScene says the later room parts add their objects and prefabs through hooks at the end of Build, and reach the scene through static fields. The comment above the inspector arrays (prefabsPopup, prefabsToys, prefabsBeds) also says the later room parts fill their entries. "Later" hints at an order or a history that the code does not show. It also gives no clue where those parts are. Because RoomScene is a static partial class, the honest description is that the other parts sit in sibling files, which I would name with the pattern RoomScene.*.cs.

This is a comment-only edit. Build, the array sizes and the enum-order allocation all stay the same. I will check that the sibling files really follow the RoomScene.*.cs naming so the pattern is accurate. I will also reword both comments the same way so they stay consistent. No test is needed, since behaviour does not change.